The MiriNex kiosk never tells anyone when the store has a newer release, so devices keep running old builds until someone notices. When the server's auto-update setting for MiriNex on the running platform is on and the store offers a newer version, the app should show its update page instead of the normal flow. That page's update button should hand off to the store. When no newer version exists, the usual login flow should stay on screen.

Today the kiosk starts into its normal flow and ends up on Login. Nothing ever asks whether a newer build is available. The shared Obbezo layer already has an AppUpdate page, but MiriNex never resolves any update check at startup. The check has two inputs: the per-app, per-platform setting from IIdentityService.GetAutoUpdateSettings, and whether the platform's store reports a newer version. I'm putting it behind an IAppStore that the platform registers. A platform with no store registered then simply never sees an update, and the settings/flow logic stays testable without a real store. I'm registering the service in MiriNex under the key "MiriNex" and reusing the same IdentityService instance that goes into the provider. Edge cases to keep in mind: a failed settings call returns no settings and leaves the flow alone, and the platform name must parse into the Platforms enum. How Kiosk.Start invokes VerifyAppUpdates probably needs a look.

The test should pin down two things. First, with a store version forced newer through the MIRINEX_STORE_VERSION environment variable, the kiosk lands on AppUpdate, and tapping UpdateNow raises HostAppStore.UpdateRequested exactly once with version 99.0. Second, with that variable cleared, calling VerifyAppUpdates leaves Login on screen. The environment variable and the event subscription have to be reset in a finally block so other tests stay unaffected. The stub server presumably needs to report auto-update on for MiriNex.